In offline mode the toy shop forgets things across a restart. Toys and parts loaded from the local save are not shown as owned the way the online inventory answer marks them. A part bought offline is not kept, and the coins or hearts spent on a part or toy are not saved. After a restart, offline purchases and balances should come back exactly as they were.

Offline, the load path fills DefineNetwork.m_dicCharacters from the saved data. Nothing then marks which toys and parts are owned; online, ConnectedInventory does that from the server's answer. I plan to call ConnectedInventory(null) once the load loop ends, so one code path does the marking in both modes. I still need to check that it handles a null response and reads the locally loaded ids. The part-purchase handler calls SaveLocal offline, but the bought part never joins DefineNetwork.m_listEarnIDs, which is probably what SaveLocal stores. So I add state.partsID there before saving.

Coins and hearts belong to the player data that comGetMyInfo saves. A part purchase never writes them, so I call mngMyInfo.SaveLocal() after it. The toy purchase has an ordering problem: ConnectedBuyCharacter(null) saves first, and only then are m_hearts reduced. Saving the player data after the deduction fixes that without reordering the handler. A test should buy offline, rebuild the engine on the same data folder, reload, and check that the part is owned and the coin and heart totals match.